The transparent label draws its parent's PictureBox images as a separate step, outside the branch that paints the parent's background and content, and that step carries its own null check on the parent. The images should be drawn only when the parent itself is painted into the label, so the composed backdrop stays consistent and the painting logic is easier to follow.

In OnPaint, the label first paints the parent into its own graphics with InvokePaintBackground and InvokePaint inside a conditional block. After that block closes, a separate loop walks Parent.Controls from the last index down. It starts at -1 when Parent is null, so it skips itself in that case. For each visible PictureBox with an Image, it draws that image at pic.Bounds. Then base.OnPaint runs. The loop is a second half of the same "render what sits behind me" job, yet it sits outside the block that already calls InvokePaint(Parent, e). That block almost certainly needs a non-null Parent, so the ternary guard only repeats a condition the block already handles.

I'll move the loop inside that block and drop the ternary, starting from Parent.Controls.Count - 1. If the block's condition is only a parent null check, the output stays the same. If it tests more than that, the images now follow the parent painting exactly, which is the goal. The walk direction, the Visible and Image checks, and the base.OnPaint call all stay as they are. A test should cover three cases: a null parent paints without error, a parent with a visible PictureBox shows the image behind the text, and hidden or image-less boxes are skipped.